SearchBTDevice takes its out parameter under the name pairedDevice, which is misleading because the method returns devices found by a scan, not paired ones. Naming mistakes like this also appear elsewhere in the tester app. I want the names corrected so the code reads accurately, with no change in behaviour.

SearchBTDevice fills a ref string and a ref length. On the emulator it writes a fake "Device 1;000000000000" with length 1 and returns 0. Otherwise it forwards to Core.BluetoothLibCaller.lib.SearchBTDevice. The parameter is called pairedDevice, which looks like it was carried over from the GetPairedDevice wrapper just above it. That is wrong here, because the method reports discovered devices. I'll rename it to foundDevice in the signature, the emulator branch and the forwarding call. C# callers pass ref arguments by position, so a rename should break no callers, unless something uses named arguments, which is worth a quick search.

While I'm at it, I'll fix the same kind of slip in the tester page. ScrollConvesationToEnd becomes ScrollConversationToEnd, along with its call sites in the dispatcher callbacks and the focus handlers. The storyboard resource key "foo" becomes "scrollViewerStoryboard". Before changing the key I need to check that nothing looks up "foo" by name. Behaviour should stay exactly the same, so the only thing to confirm is that the project builds and the emulator search still returns the stub device.